The DatasourceFieldType enum has been renamed to consistent PascalCase members, so the Zoho datasources no longer build against it. The Zoho Support datasource still uses the old names TranslatedString, PhoneNumber and Url in its field list. It needs the current names so its six auto-created fields keep their meaning and the package compiles.

In ZohoSupport, AutoCreateFields returns six DatasourceField entries. Three of them use member names the enum no longer has: DisplayName is TranslatedString, PhoneNumber is PhoneNumber, and PopUpUri is Url. The ZohoCrm2 datasource is moving from upper-case names such as PHONE and HYPERLINK to Phone and Uri. It also switches fireLog to DatasourceLogLevel.Info, so the whole solution is aligning on the new names. I map TranslatedString to LocalizableString, PhoneNumber to Phone, and Url to Uri. Identifier, Type and PhoneLabel keep String. I am not changing which fields exist or what kinds they are, only the names. Another way would be to keep alias members on the enum, but that would leave two spellings in use, and the other datasources are being renamed too.

I still need to check the rest of this file for other old enum or log-level names. The new ConfigureTests asserts, for each datasource, that Initialize succeeds and that AutoCreateFields yields Identifier, DisplayName, Type, PhoneNumber, PhoneLabel and PopUpUri in that order. That covers this list. It would also be worth pinning the FieldType values.